Signing up from the fish game's register popup has no end-to-end coverage. Nothing shows that a new account, created within the portal session, reaches the fish server and comes back logged in, with the fish settings loaded and the menu on screen. That flow needs pinning down so that sign-up doesn't silently break.

The fish-scene tests already enter the portal and go on to the lobby, but none of them drives registration. The register popup reads three input fields: a username, a password and the repeated password. ClickRegister then sends the request over the fish connection. What the server should do is treat a successful registration as a login, sending the game's config settings and moving the client to the menu screen. I want a test that goes through the real popup rather than calling the connector directly, because wiring the popup up is part of what can break. I build the panel, attach RegisterPopup, and hook up its fields under the names "Name", "Password" and "Again".

Before clicking, the test clears Config's configSetting, so that a leftover value from an earlier test can't satisfy the check. It then waits for the fish server to receive a message whose code 200 is 2 and whose field 1 is "fisher1". Next it waits for configSetting to be filled in. Finally it asserts that the screen is MENU_SCREEN and that baseMoneyArray equals the server's FishRoomBase. The fake fish server probably needs to answer a registration the way it answers a login, and that still needs checking.